Pooled lists and loop variables across the codebase carry generic names like `list` and `item`, so readers must trace back to learn what they hold. In AlwaysOnFacetModule's child-reparenting code, rename them to say what they are. Behaviour must stay exactly the same.

In AlwaysOnFacetModule, the method that moves children under `alwaysOnFacetRoot` borrows a pooled list called `list`. It copies `base.Slot.Children` into that list, because reparenting while enumerating Children would change the collection being walked. It then iterates with `item`, calling SetParent with keepGlobalTransform false, then SetIdentityTransform, and adds each one to `_targets`. Finally it returns the list to the pool. The logic is fine. The only problem is that the names say nothing, which is the same pattern being fixed in Draggable, MultiUserAvatarAnchor, AvatarObjectSlot and others.

I'll rename the list to `children` and the loop variable to `child`. The first loop already uses `child`, but its scope ends before the second loop, so reusing the name there compiles. The rename has to cover every use, including `Pool.Return(ref children)`. The order of the calls, the copy-first approach and the comment all stay as they are. There is nothing new to test. Existing behaviour, such as children ending up under the root with identity transforms and listed in `_targets`, should still hold.